Two test-helper methods for the new-article window, one checking stock, place and price and one checking group assignment, each repeat the same long setup. Each installs the article plugin, builds a fresh database, starts the loader, opens the "Einzelartikel" template window modally, waits on a timer for the visible form, gets its private fields by reflection, and clicks OK at the end. Only the seeded data and what the simulated user does in the form differ. The shared part should exist once, so a new new-article scenario can be written by stating just those two things, with the same results as today.

Right now NewArticleWithStock and NewArticleWithGroup each carry the whole harness. They call Install("011_IxvoTiaWo5Artikel"), create a Part005.Wo5Database, open it to seed rows, call Start with the path to IxvoTia.Wo5.Artikel.dll, and create the plugin instance "KIT.ArtikelDiskret.NeuVonTemplate+Einzelartikel". Then a 500 ms Timer polls Application.OpenForms for a visible form whose type name is "ArtikelDiskret", stops itself, builds a reflective field accessor, runs the scenario, and calls PerformClick on OkButtonOK. After window.OpenModal() returns, each method queries the database. Only the seeding and the scenario body differ. Any change to how the window is found or confirmed has to be made twice, and a third scenario would copy it again.

I'll pull the common part into a private helper, NewArticle, that takes two delegates. The first is an Action<IDbAccessHelpers> that seeds the database inside the using block. The second is an Action<Func<string, Control>> that receives the field accessor and acts as the user. The helper does the install, start, polling and OK click, and returns the Wo5Database so the caller can run its own verification query. I could also have passed a factory for the form, or returned the form itself. Neither fits, because the form only exists inside the timer tick, while the modal loop is running. Handing the scenario a name-to-Control function is exactly what both bodies already use, so their contents move over unchanged.

Each scenario writes a result string, seen. That local has to stay in the calling method and be captured by the lambda, not declared in the helper. NewArticleWithStock sets seen after its nested answer timer logic and the VAT OnSelectionChangeCommitted call. That code keeps running inside the Steps callback before the helper clicks OK, so the order is the same as now: the 7 % choice and the MWStWert read both happen before confirmation. The stock seeding is the single InsertData into TLagerOrt_FixedChoice. The group seeding is a foreach over two names, so it becomes a block lambda.

Ordering matters. Seeding has to finish, and its connection has to be disposed, before Start, as it does today. The helper keeps Fill inside the using. If Steps throws, the exception escapes the timer tick on the UI thread just as before, so behaviour on failure does not change. The `if (f == null) return;` guard and user.Stop() stay ahead of the callback, so the scenario still runs exactly once.

No other file needs to change. The helper is private to the nested test class and uses the same Any binding flags, Install and Start members the old bodies used. The doc comments on the public methods stay, and the helper gets its own comment describing Fill and Steps.

To check it, the two public methods should return the same strings as before. For the stock case that is the seen MWStWert text joined by "|" with BestandFrei, LagerOrt_FixedChoiceID, Netto and Brutto for article A200. For the group case it is the listed group names and the assigned group IDs for A300. Both results depend on the Steps work being committed through the OK button, so they confirm that the helper still clicks OK after the callback and not before it.